Re-grading answer papers from the exam monitor has two problems. When a question that was answered before now looks unanswered, the stored report and score should be kept. But the kept score comes back multiplied by the question's value, so a student's total goes up. The grading logic also sits inside the button handler next to the database calls, so no test can run it without a server. Kept scores must count exactly the points earned before, and re-grading must be testable on plain XML input. The monitor should also build with only the namespaces it really uses.

Right now the re-grade handler loops over the selected rows and fetches org1, org2 and org3 for each through ExamSession.GetSessionExamInfo. Then, inline, it parses the paper (org3), the student answers (org2) and the stored report (org1). For radio, check, fill and yes/no questions it calls the matching Grid method, and for every other type it copies the stored node. It rounds the total to one decimal and writes both report and score back. Parsing, grading and saving are all tangled into one block. The variables org1 and org2 are reused as per-question scratch, which is why buildSession has to be loaded before the loop.

The bug is in the "keep the earlier answer" path. When answerReport holds a real answer and the new report contains 未答此题, the code sets studentScore to curScore. That value is float.Parse of the stored node's inner text, which is the points already earned. BuildReportNode then multiplies studentScore by the question's score. So the stored points get multiplied a second time: a 2-point question stored as 2 would come back as 4. Every grading method feeds BuildReportNode a share of the score, not points. So the fix belongs where curScore is read: divide the stored text by score, and use 0 when score is 0 so a zero-value question cannot cause a division by zero. Changing BuildReportNode instead would break the normal grading path.

For testability, I move everything from loading the four XML documents to rounding the total into a protected ReGridPaper. It takes org1, org2, org3 and the SolutionSubmitOption, returns the total, and hands back the report XML through an out parameter. The click handler keeps the database work: it fetches the session data, calls ReGridPaper, and passes newReport and the count to UpdateGridReport and UpdateScore. The strings are now parameters, so reusing org1 and org2 inside the loop no longer touches the caller's variables. I keep the load order anyway and keep the comments that explain it. Making the method protected, not public, lets a test subclass reach it without widening the form's API. The test also needs to override GetQuestion so question data comes from memory; the other files need a check that those overloads are virtual.

Apart from the curScore fix, the behaviour should stay the same. The four objective types still keep an earlier real answer over a fresh "unanswered" result. The default branch still copies the five attributes and adds the inner text, and its empty catch still silently drops a question whose lookup fails. The one-decimal round trip through the current culture also stays as it is.

Other cleanup goes with this. The form lists several using directives, including the RALVIRIA namespaces, Document and ExamManager.Math, that it does not need. ReportConfigForm now lives in ExamManager.MonitorM, so biReport_Click can refer to it by its short name. The field region with the combo, timer, grid and solution dictionaries should probably move to the designer part of the partial class. The handlers still use m_SolutionID, cboSolution and tsslOverCount, so the other part has to declare them, and I need to check that it does.

A test should build a paper with radio, check and yes/no questions whose answers are fixed option GUIDs, plus an essay question. It should supply stored reports and answers, then check four things: the objective questions are graded again against the answers, the essay node and its points are copied unchanged, and the total is rounded to one decimal. The fourth is the fix itself: a question answered before but blank in SA keeps exactly its stored points, not points times score.